Field lookups on table data are spelled several ways across the data access code: a GetField method, a Field method, and a get_Field accessor. The goal is one way to get a field by name, the table data indexer, so the lookup reads the same everywhere and is easier to maintain.

In this file, two places fetch the insert-version field with tableData.GetField(DefaultIrwFieldNames.InsVersion). One builds the TransNoRead parameter info with DataRowVersion.Original. The other adds the "@_i" parameter when the table has a version. Other files reach the same kind of lookup through Field(property) or get_Field("WJ"). Those are several names for one operation. I am moving every caller to the indexer, tableData[name], rather than picking one of the method names, because the indexer is the form the other files are moving to as well.

The edit in this file is mechanical. The surrounding logic and the use of the Original row version stay as they are. One thing I still need to check is that the indexer returns null for an unknown name, the same as the old method. The StatementManager caller tests fieldData for null, so it depends on that. Every remaining GetField, Field and get_Field call needs the same rewrite. The existing command-building tests should still produce the same parameters, which is the thing to pin down.